The task-dungeon countdown view subscribes to its dungeon-info, dungeon-end and map-change events through an older event enum, `EventTypeEnum`. The rest of the UI event code now uses `EventType`. The view should listen on the same event ids that the dungeon-info reply and the end and map-change notifications are actually raised under. Otherwise its countdown bounds and its end-of-dungeon handling never receive the events they depend on.

Right now the view registers `OnHandleFuBenInfo`, `OnHandleFuBenEnd` and `OnHandleChangeMap` with `UIEventCenter` using `EventTypeEnum.FuBenInfo`, `EventTypeEnum.FuBenEnd` and `EventTypeEnum.ChangeMap`. `InternalClose` unregisters the first two with the same keys. Other code in the project now raises UI events through `EventType`, for example the red-dot helpers call `UIEventCenter.Instance.Execute(EventType.JuanXianRedDotDetection)`. The dungeon-info reply is probably raised as `EventType.CMD_GetFuBenInfo` rather than under a plain `FuBenInfo` name. So I map the info observer to `CMD_GetFuBenInfo` and the other two to `EventType.FuBenEnd` and `EventType.ChangeMap`. I still need to check that these ids exist in `EventType` and that the request sender raises exactly that id.

The key point is symmetry. The key used in `RegisterObserver` must be the same key used in `UnRegisterObserver`. If I change only the register side, the close path would remove nothing, and a stale handler would stay attached after the view closes. So I update both places in `InternalClose` together. I leave the existing ChangeMap registration pattern as it is and do not touch it here.

A test should open the view, raise `CMD_GetFuBenInfo` and confirm that the countdown bounds are set. It should raise `FuBenEnd` and confirm the end handling runs. Then it should close the view, raise both events again, and confirm neither handler runs.